Two export-all behaviours need a guarantee, and no test checks either one today. First, when the user exports all data to a file name that already exists, the app should say why it stopped and leave that file untouched. This must hold whether the export starts from the button or from the menu item. Second, choosing a workbook in the Excel reports window should load that workbook's rows back into the main grid, not just list it. If either one fails quietly, people can lose a file or see stale results, so both need pinning down.

The reports-window test already covers listing an export-all workbook and dropping its row when the file has vanished. The other half of choosing an entry has no test: its rows should come back into Main.DataGridView1. To prove the rows come from the workbook and not from a fresh query, I first empty the Search table in tempEI.accdb. Then I select the item and read the "Foreign Country" column from the grid's DataTable, which should give United States then Japan. I deselect the item before deleting Book. That way the later reselect is a real selection change and the vanished-file branch still runs. The summary comment needs widening to cover the reload.

For the existing-path case, I add a new test that writes an empty file at a chosen temp path. It drives both entry points in one loop, though they reach the save dialog through different prompts. Main.Button2 gets two questions, which I answer No and No. ExportAllDataToolStripMenuItem gets one, which I answer No. Each pair carries its own answers and its own click action. I cast the lambda so the array infers an Action element. In the dialog I look for the editable combo, the one whose DropDownStyle is DropDown, which is probably the file-name box. I set its text to the chosen path and click Save.

The test asserts two things: some shown message contains "already exists", and the file's length is still 0, so nothing was written over it. I clear Shown on each pass so the button's message can't satisfy the menu's check. The file is deleted in a Finally block so a failed assertion doesn't leave it behind for other tests. If the app code doesn't behave this way yet, it still needs a look and a fix alongside these tests.